The progress-reporting code in the code-list delete and insert loops builds each event-args object in a single-use local and then passes that local to the event raiser. This two-step pattern is noise in already long loops and differs from the style wanted across the other generators. The raising should be tidied into one direct call, with no change in behaviour.

In both loops the code bumps callaza_a_iIncrementCount, copies it into lDoneRows, and builds an event-args object in a local, Data_Ea. In the delete loop that object is a CALLAZA_DeletingEventArgs and goes to CALLAZA_m_OnDeleting. In the insert loop it is a CALLAZA_InsertingEventArgs and goes to CALLAZA_m_OnInserting. Data_Ea is used only once, on the next line. Passing the new object straight into the raiser does the same work. It keeps the same arguments, the same order and the same timing, and one object is still made per report. The same cleanup is going into the UDF processor and DB generator files, so all of them will read alike.

I considered keeping the local for debugging, but it adds nothing and makes the loop bodies longer. Since both locals are named Data_Ea, I should check that neither name is used later in its scope. That would probably break the build, not behaviour. No new test is needed. Any existing test of the progress events should still see the same counts and strings.